The ranking tests cover the scene but never check the world ranking tab for a guest player. We need coverage confirming that the world list loads with the expected rows, the player's own entry at the top, and the first-place entry labeled correctly.

Right now the guest test enters the menu, taps RankingButton, and confirms RankingScene is active. It then goes straight into a table of cases covering other tabs or scores. Nothing asserts what the world tab actually shows. So a regression in how a guest's own row is built, or in how the top entries are ordered, would slip through. I want to tap World, wait with Loaded(), and then read the rows through Rows().

The checks should fix the row count at 13. The first row should be the self row, using the UI_ranking_bg_self texture, a score of "0" and rank "13". The next row should be "Aki" with the UI_ranking_icon_1st icon. I am grouping the fields into arrays so that a single assertion failure shows every mismatched value together. This depends on the test fixture's world data holding exactly these entries, which I still need to confirm. I am placing the block before the existing cases loop so the later cases keep working unchanged.